A catalog created in code, such as a new unit project, has no bill-item list until something assigns one, so adding items fails. Walking a new project's items should also reach the child items nested under an item, listed before that item.

Right now the catalog's XmItems is a plain auto-property. For a catalog the program builds itself, not one loaded from a file, it stays null. Any code that adds to it or walks it then hits a null list. The child catalogs are created and owned by their parent catalog. The bill-item list should work the same way, so I'm making the getter create an XmList on first read, passing this as its owner. The setter still lets deserialization or callers replace it. That is better than null checks at every caller. It is also better than creating the list in each constructor, because it covers every catalog type that inherits the property.

The enum change maps List, 清单 and 虚拟对象 to OfList. ForEachElements should then reach an item's children through Childs, with the children before the parent. The doc comment on AllSortedXmData still says each item comes before its nested items, so I'm correcting it to the child-first order. The test should build a document, a Dxgc and a Dwgc in code, and assert that GetXmItems is empty at first. It then adds an item with one child and checks that AllSortedXmData gives child then item, and that GetXmItems contains both.